In the brittle-copy code, several local names say the opposite of what they hold. `copyPower` and `copyHealth` are true when the stat is dynamic. In that case the stat is not copied: its adjustment is zeroed and no correcting mod is added. The Brittle mod variable is also misspelled. Anyone reading `if (!copyPower)` gets the logic backwards. The names should describe what they mean, with behaviour left exactly as it is, so the logic can be read and maintained safely. Similar misleading names in other abilities are being cleaned up at the same time.

Right now `copyPower` and `copyHealth` hold the result of `HasDynamicStat(Card.Info, true)` and `HasDynamicStat(Card.Info, false)`. When either is true, the cloned mods get `attackAdjustment` or `healthAdjustment` set to 0. The matching "set attack" or "set health" block then runs only when the flag is false. So "copy" actually means "this stat is driven by an icon, don't copy it", which is the inverse of how the code reads. The comment above them already explains the real meaning, and that is a sign the names are not carrying it.

I'd rather rename than flip the boolean and negate every use site. Flipping would touch the conditions and could introduce a logic error. A rename to `hasDynamicAttack` and `hasDynamicHealth` matches the helper's name and keeps every condition textually identical. I'm choosing "Attack" over "Power" because the code works with `Card.Attack` and `attackAdjustment`. `BrittletMod` also becomes `brittleMod`: it fixes the typo and moves to local camelCase. These are purely local variables, so nothing outside this method should reference them. I'll still search the method to make sure every occurrence is renamed, including the later health branch that reads `baseHealth` through reflection.

The same pass covers other abilities with the same problem. In the Pack Thief patch, `isRatEmperor` also includes the even-count check, so it becomes a name about adding a permanent mod. Other misnamed locals follow the same pattern. Since behaviour should not change, a test should confirm that copies of dynamic-stat cards still get zeroed adjustments and no correcting mod, and that static cards still get the live-value correction plus Brittle.